Printing a standard order fails when an item has no description. In the branch that prints the item's description, a null description breaks height measurement, drawing and line-break spacing, so the ticket doesn't print. Items without a description should print normally.

In the else branch of the item loop in PedidoPadrao, item.Descricao goes straight into DefinirAlturaTexto, graphics.DrawString and DefinirGapYQuebra. The description can be null for some items. When it is, at least one of those calls probably throws, likely through text measurement inside the helpers. The print then aborts partway through the ticket. The other fields nearby, such as TamanhoItem, are already guarded with string.IsNullOrEmpty, so a null description here is the one gap.

I'll substitute an empty string at each of the three call sites. I won't skip the block, because the vertical offset from AddOffsetY(15) and the gap logic should stay consistent with items that do have text. The null handling stays in this printer rather than in the shared helpers, which may have other callers I haven't checked.

A test should print an order with a null Descricao and confirm it doesn't throw. It should also check that later lines, such as the size label, still render.